In the drawing code for the column diagram, the product-cut loop and the DrawArrow helper copy values into local variables that only alias something already in hand. The locals add nothing and make the code harder to follow. This is part of a wider tidy-up of redundant temporaries and casts. The drawing output must stay exactly as it is.

In the product-cut branch, iCount is just a copy of productCutCount. It is used once for bottomProductIndex and once as the loop bound. In DrawArrow, x3 is a copy of armLength, used only as the horizontal offset for the two arrow arms. Neither local is assigned again, so reading the fields or parameters directly gives identical values. I drop both and use productCutCount and armLength in their places.

I could keep the locals and give them better names, but a second name for the same value is exactly the noise I am removing. I should check that nothing between the loop start and its use changes productCutCount, such as a draw call that adds cuts. If something does, caching the count matters and the change is not safe. That mutation probably does not happen, but it still needs a look. Nothing else has to change. A pixel comparison of a rendered diagram with several cuts, including a single cut and the arrowheads, before and after, would confirm the output is unchanged.